Many lab-object scripts check whether the user is dragging something by comparing `Lab3D.mouseState` with the bare number 1. This includes the glass-rod behaviour, the clamp, the splints, the sandpaper and others. Nobody reading these checks can tell what state 1 means, and several comments just say "mouse state 1". The checks should express "mouse button held down" by name, consistently across all of these scripts, so the drag-related behaviour is readable and harder to get wrong.

In the glass-rod behaviour, three places ask whether the object is on the "RayObj" layer and `Lab3D.mouseState == 1`. In `Update`, that condition keeps a liquid-carrying rod tilted while an empty one snaps upright. A second check in the same method clears gravity and velocity while it is dragged. `UpdateTransFormForLink` uses it to return early so links don't pull a held rod back. The number carries all the meaning, and the comments in sibling scripts show people guessing at it. I'm making `mouseState` a `MouseState` value and comparing against `MouseState.MouseDown`. Adding a local constant in each script would leave the field itself untyped, and integer comparisons could keep creeping back in.

This only works if the meaning stays the same. `MouseDown` has to correspond to what 1 meant, and every writer of `Lab3D.mouseState` has to assign enum values. I'll need to check where it is set and any other comparisons against 0 or other numbers. That's why the same replacement has to go through every script that reads it, including the many `UpdateTransFormForLink` methods on other layers and files I haven't opened yet. Otherwise the build breaks. A test should hold the rod on the "RayObj" layer with the button down and confirm gravity is off and links don't move it. After release, the rod should fall and rejoin its links as before.